The table definitions describe each column's type with the nested DataField.FieldTypeKey values KEY_INT, KEY_DATE and KEY_NONE. KEY_NONE is used for plain text columns, so the names say little about what a column really holds. Definitions such as LINEINTEGTIMELIMITS should declare columns with a clear type of integer, date or string. Readers of the table definitions should not have to work out what "NONE" means.

Each static DataField in this table definition, covering LIT_ID, LIT_DESC, LIT_STATUS, LIT_REGDATE, LIT_REGUSER and FL_UPDONLYSTATUS, is built with a DataField.FieldTypeKey value. Text columns such as LIT_DESC and LIT_REGUSER get KEY_NONE, which tells a reader nothing about the content. I am moving every definition over to a DataFieldType with Int, Date and String members. KEY_INT maps to Int, KEY_DATE to Date and KEY_NONE to String. I could leave the enum in place and only rename KEY_NONE, but a standalone type with plain names reads better at every call site, and the sibling definitions (LINEINTEGTIMEGROUPS, LINEINTEGRATIONGROUPS, LINEINTEGPERIODS, LINEINTEGRATIONDT and others) get the same edit at the same time.

The mapping must stay one to one so that column typing does not change. Declaration order and the comments about textual initializer order and the fields excluded from TableFields stay as they are. Some doc comments elsewhere still say "KEY_INT" and probably need rewording. The DataField constructor and any code that switches on the field type still need a look so that they accept the new type. A test should check that each field's type is the same as before, with KEY_NONE becoming String.